Nothing checks that the seeded investment product actually yields a dividend. A member's share capital can be posted to it, but end-of-year dividend computation against the seeded posting period has no test. I want coverage showing the computed dividend payable matches the seeded product's yield, so regressions surface.

Other test classes already exercise seeded reference data: the savings product in accrued interest, the loan product in disbursement queues, the numbering series in enrollment, the debit type in tariffs. Dividends are the gap. This class already has helpers, AddMember, AddAccount and Post, and a _service that exposes EndOfYearDividendComputation and ComputeDividendsPayable. So I can write a new fact using only what is here rather than building a product and posting period by hand. The point is to rely on the seeded configuration as it stands.

I post 5000 into an investment account on Seeded.InvestmentProductId, debiting seeded chart 3010 and crediting 1010. I run the computation for Seeded.PostingPeriodId and assert that the payable for that member is exactly 500. That probably reflects a 10% rate in the seed, which I still need to check against the seed data. The test should pin the exact amount, so any drift in the seeded rate or the computation gets caught.